The test for the reserved-packet case in the power transfer phase (TD_8_2_2_TEST_PTX_CPX_CFG_S02_ILL_048) builds and grades its test case by hand. It repeats everything the shared grading helper already does: creating the engine, finding the class by name, wiring the comm object and validation helpers, and filling in test-case details. It does this only because it must set a private field before validation. The duplication makes the test hard to read and lets it drift from how every other case is graded. I want this test to go through the common grading path, while still setting the reserved packet type that the case drew.

Right now `Grade` does the standard setup for a compliance case. It calls `CreateEngine`, looks up the type whose name matches the enum in the assembly that holds `ModuleHelper`, and creates it as an `iTestCase`. Then it assigns `ObjComm` and one `QIvalidationhelper` around the capture, sets `testCase` to a fresh `TestCaseDetails`, and presumably validates and returns the result. The test `AReservedPacketInThePowerTransferPhaseIsFoundAndTterminateGraded` repeats nearly all of that inline. It differs only in that it writes the private `randomPacket` field through reflection, so the case knows `Reserved_E4` was the type it sent. After that it calls `ValidateTest` and reads `TestResultObject` itself.

The need is simple. `Grade` gives a caller no way to touch the instance between construction and validation. Any test that has to seed state left behind by `ExecuteTestcase` has to copy the whole body. This is the only case I know of that needs it, but the copied setup can already drift: if `Grade` ever changes how it builds `TestCaseDetails` or the helper list, this test would quietly grade under different conditions.

I'll add an optional `Action<iTestCase> prepare` parameter with a null default and call it right after `Activator.CreateInstance`, before `ObjComm` and the validation helpers are assigned. Because the default is null and the call is null-conditional, existing callers keep the same behaviour. I thought about adding a dedicated overload that takes a `randomPacket` list. That would tie the shared helper to one case's private field name, and it wouldn't help the next case that needs some other field. A callback keeps `Grade` generic, and the reflection stays inside the one test that depends on the implementation detail. Running the hook before the standard wiring is fine here because `randomPacket` doesn't depend on them. If a later case needs to change something after wiring, the order would need another look.

In the test, the lambda can no longer use the local `type` variable. It has to call `test.GetType()` to reach the field. The `NonPublic | Instance` binding flags stay the same. If the field is missing, `GetField` returns null and the `SetValue` call throws, which is the same failure mode as before. The capture list stays as it is: the ControlError, the `Illegal_packets` markers in the power transfer and termination phases, `Reserved_E4` at 1.060, and `EndPowerTransfer` at 1.080. The result now comes from the return value of `Grade` and no longer from `test.testCase.TestResultObject`. I should check that `Grade` returns that same object so the assertions read the same data.

The assertions stay unchanged. The "Verify Reserved packet" step and the "Measure T_terminate" step should both be PASS. Passing shows the hook actually runs before validation, because without the seeded `randomPacket` the reserved-packet check would probably not find a matching type. No other callers of `Grade` need to change.